The header comment of this A* rescan test source still carries internal bookkeeping: a "Job 5" label and the numbers 051 and 071. Those references mean nothing to a reader of the file. The comment should describe only what the test covers.

The opening comment describes the behaviour under test well. A scan action names levels whose graphs are named after them. Called before a pathfinder exists, it waits two frames and retries. Bad, empty or missing lists are refused with the game's log lines. A rock and a pond carry a Layered2DGraphUpdateObstacle. But the comment is prefixed with "Job 5, A* rescan (051)" and calls the obstacle "the 071 Layered2DGraphUpdateObstacle". Those labels point at some outside numbering that is unclear from the code and will go stale.

I'll drop the job label and both numbers and keep every behavioural sentence word for word, so the description stays accurate. This touches only comments, so no test result can change. It is worth checking whether sibling files carry the same kind of prefix and cleaning them the same way.